When a user drills down on a row in the spreadsheet, the parent row they drilled from stays editable like any other row. That row now acts as a header for the drill group, so its value cells should be locked against editing, but its label cell should stay usable. A test needs to confirm this lock pattern on the drilled-from row.

The existing test, ADrillDownPutsItsRowsUnderTheRowDrilledFrom, checks that drilling on "Food" inserts Bread and Milk under it at drill level 1. It checks that the row gets the "[Drill by: Product]" suffix, that RowDrillGroups is keyed at row 3, and that LockedCells has as many rows as Values. It does not say anything about which cells in the parent row, at row index 2, are locked. I want a helper on ExcelUtilities, LockWorkSheetParentDrillRow, that takes the drill context and marks the parent row's cells in SpreadMetaData.LockedCells. I need to check how LockedCells is filled in today and whether the helper belongs in the drill code path or should be called explicitly.

For the test, I keep the context from DrilledFromFood instead of only its metadata, so I can pass it to the helper. Then I assert that columns 0 to 2 of row 2 read 1, 0, 1. Column 1 holds the label and stays unlocked. The columns on either side are locked. I rename the test so the name states this rule.